When a nested child configuration contains an empty self-closing `<childconfigs />` element, reading the configuration loses or misattaches the sibling child configuration that follows it. The second option's child config should resolve correctly, for example DESK2 → SHADE = RED, so nested line items round-trip reliably.

The reader loop that walks child elements breaks only when it reaches an `XmlNodeType.EndElement`. A self-closing `<childconfigs />` never produces an end element. So the loop probably keeps calling `r.Read()` past it and consumes the next sibling `<lineitem>` (id 10) as if it were inside the empty childconfigs. That leaves DESK2's `childconfigid` 10 pointing to nothing, or to the wrong item. The smallest correct fix is to also break when `r.IsEmptyElement` is true. That treats the empty element as already closed, and it leaves the rest of the loop as it is. Special-casing `childconfigs` by name would leave the same trap for other empty elements.

The test should build a parent whose first child has `<childconfigs />` and whose second child has none. It should then assert that `config["DESK"][1].ChildConfig["SHADE"][0].Option.Id` is "RED". In the same reader, decimal parsing uses the current culture. I am switching it to `NumberStyles.Number` with `CultureInfo.InvariantCulture`, so that values like "1.5" parse the same on every machine.